In the Bluetooth test backdoor, a station added through BD_AddAvailableDevice after the receiver has been set up with InitWithDevices from an array does not join the simulated device list. Tests therefore cannot start with a fixed set of stations and add one later. A station added this way should become reachable like the initial ones, for example answering a ping through BluetoothProvider.

InitWithDevices stores the caller's sequence as-is in availableDevices. BD_AddAvailableDevice only creates a new list when availableDevices is null; otherwise it expects a List<StationEntity>. Its own comment says that with any other sequence the cast gives null. Passing an array, as the firmware-update test does, is therefore enough to lose the added station. I could make the add path copy whatever sequence it finds. It is simpler to have InitWithDevices always store its own list with ToList(), keeping null as null. That also stops the receiver from sharing the caller's array. The comment in BD_AddAvailableDevice then needs rewording to say availableDevices is null or the list InitWithDevices made.

To pin this down, I extend the existing test rather than writing a new one. I keep the receiver in a variable, build a fresh ModeOn station with its own address {6,5,4,3,2,1} so it does not match the existing ModeOn station, and add it through BluetoothDeviceBuilder. I then assert that provider.PingBorne on it returns PingValue.BorneValue. I do this after the provider is created, so the test shows that a later addition is seen. The rest of the test, including the BluetoothBornInUpdateFirmwareMode check on the waiting station, stays as it is, and the three initial stations still come from an array.